In the multi-swipe door settings, the calendar combo box often shows the wrong calendar, or none at all, for a Salto door. It should select the entry whose ID matches the door's calendar. Saving the form back could otherwise assign the wrong calendar.

Right now SelectedCalendarIndex takes saltoViewModel.CalendarID as the combo index directly, and a null ID becomes 0. That only works if the calendar list happens to be ordered with IDs equal to positions. Any gap, reordering, or list that does not start at ID 0 gives the wrong selection, or an index past the end. The nearby table-ID handling already does this correctly: it looks up the list item with the matching ID and uses that item's index. I'll do the same here, using FindIndex on viewModel.SaltoCalendar with the element's ID.

A null CalendarID is still looked up as 0, which keeps the old default but now means "the calendar whose ID is 0" instead of "the first row". If the ID is not in the list, FindIndex returns -1. The binding probably treats that as no selection, but it's worth checking. Tests should cover an ID whose position differs from its value, a null ID, and an unknown ID giving -1.